The AI engine configuration in the repository service is named with the term "AdaltaLio", whose meaning is unclear. That term runs through the engine entity, its id, the engine DTOs, the put-AI-descriptions command and the engine listing helpers. Anyone reading or calling this code has to guess what it refers to. It also sits oddly next to surrounding names such as EngineDTO, AIPlatformDTO and AiService. The wanted outcome is that these engine concepts read plainly as AI engines everywhere. Engine listing, adding, updating, deleting and AI description saving must keep behaving exactly as they do now.

Today AiService reads and writes engines through RepositoryContext.ConfigurationAdaltaLios. GetEngineConfigurations and GetEngines project that set into EngineDTO, carrying ConfigurationAdaltaLioId across. AddEngine builds a ConfigurationAdaltaLios entity, saves it, and returns its generated ConfigurationAdaltaLioId. UpdateEngine and Delete look the row up by that id; UpdateEngine returns quietly when nothing is found, and Delete throws ObjectNotFoundException. PutAiDescriptions passes command.GeneratedByAdaltaLio down to the tables, columns and entries write services. GetAvailableAIPlatforms calls two private helpers, GetOpenAdaltaLios and GetAzureOpenAdaltaLios, and one local variable is even spelled openApdaltaLios. None of this is wrong in behaviour. The problem is that "AdaltaLio" is an unclear name for what is plainly an AI engine configuration.

I want a pure rename to the AI engine vocabulary. The entity becomes ConfigurationAIEngines with ConfigurationAIEngineId, and the context set becomes ConfigurationAIEngines. The DTO property becomes ConfigurationAIEngineId, and the command member becomes GeneratedByAIEngine of type GeneratedByAIEngineDTO. The private helpers become GetOpenAIEngines and GetAzureOpenAIEngines. I could keep the old names and just add comments, or add aliases. But a half-renamed model would leave two vocabularies side by side, and the code itself already talks about engines everywhere else, so a full rename is cleaner.

Because this is a rename across types, the compiler finds most of the follow-on sites. The entity class has to move, along with EngineDTO and the command DTO. The PutAiDescriptions signatures change on ITablesEntityService, IColumnsWriteService and IEntriesWriteService, and in their implementations, including comments that mention generatedByAdaltaLio. The GetAIClient lookup in the AI client service changes as well. UpdateAiDescription in the shared write service probably takes the engine DTO too, so its signature needs a look.

The riskiest part is persistence. If the database table and key column names come from the entity class and property names by convention, renaming them would point Entity Framework at tables and columns that do not exist. I need to check the model configuration for ToTable and HasColumnName mappings. Then I either keep the physical names mapped explicitly or add a migration, whichever the project already does for renames.

The second risk is the HTTP contract. The JSON for EngineDTO and PutAiDescriptionCommand is probably derived from property names, so clients sending configurationAdaltaLioId or generatedByAdaltaLio would silently bind nothing. The frontend and any other callers probably need the same rename in step, and I should check for serializer name overrides.

Behaviour must not move. The key is still read only after SaveChangesAsync, UpdateEngine still returns without saving for an unknown id, and Delete still throws ObjectNotFoundException. The object class is still set before the table service call. The existing AIDescriptionTests should keep passing once updated to the new names: seed a ConfigurationAIEngines row, generate a table description through its ConfigurationAIEngineId, and post it with GeneratedByAIEngine. It would also be worth pinning that add, update and delete round-trip the new id through the API. That would catch a broken table mapping or a JSON property that no longer binds.